Enabling the Agilent 488 swap a second time loses the original gpib-32.dll. The file already in place is by then the Agilent copy, and it overwrites gpib-32.orig.dll. A later disable then restores the wrong DLL. A repeated enable should leave the existing backup alone, so that disabling always brings back the true original. A failing enable should still report failure without touching the backup.

Today enabling through command 133 always copies the current gpib-32.dll to gpib-32.orig.dll and then puts agtgpib32.dll in its place. The first enable is fine. A second one backs up the Agilent DLL over the real original, and disable (command 132) then restores the Agilent file. I'll have EnableAgilent488 skip the backup when one is already there and still copy agtgpib32.dll over gpib-32.dll. The doc comment needs to say so. I prefer this to comparing file contents, because an existing backup only ever comes from an earlier enable. In the round-trip test, a second enable must answer "successful completed" and leave "other" in the backup, and disable must still restore and delete it.

The failure test currently makes gpib-32.orig.dll a link into a folder that does not exist. With the new check, that broken link may well count as an existing backup, so the backup step would be skipped and the test would probably stop proving anything. I'll move the failure onto gpib-32.dll itself, as a dangling link that can be neither read nor written, since both paths must touch it. The test should check two cases. With no backup, enable answers "completed" and creates no backup file. With a backup already holding "other", enable still answers "completed" and the backup stays "other". Cleanup must delete both the link and the backup.